The string helpers in StringUtil that pad or cut text to a display width throw an exception when the text has more wide (e.g. Chinese) characters than the requested width. Callers trimming short columns crash instead of getting a result. These inputs should return an empty string rather than throw.

Both helpers compute a = getRealLength(input) and b = input.Length, so a - b is the number of wide characters. They then call Substring(0, length - (a - b)). The padding helper first appends spaces. The truncating helper does this only when a > length. When the count of wide characters exceeds the requested length, that argument is negative and Substring throws. For example, "中中中" with length 2 gives 2 - 3. The padding helper's comment even documents this throw. Clamping the count with Math.Max(0, …) is the smallest change that keeps every existing result identical while turning the failing case into an empty string.

I can also drop the lower-bound note from the padding comment. The upper-bound case, where length runs past the padded text, still throws and stays documented. Callers of both helpers still need a look in case any relied on the exception. Tests should check that many wide characters with a small length return "", that length 0 returns "", and that the documented examples ("ab中" padded to 6, "中文ab" cut to 4 giving "中文") are unchanged.